The test scene has no templates button on the template browser, so a test that wants to open the template list has to activate the browser panel and start the search itself. That skips the button path players actually use. Tests should be able to press a real templates button that opens the panel and runs a search.

The scene setup builds the template browser with a four-column wrap content and twelve BrowserItemClick children. It has no button that opens the browser. The online challenge test gets around this by calling browserPanel.SetActive(true) and SearchWithCurrentSettings directly, so the wiring from a click to the search is never exercised. I'll add a UIButton child named "templatesButton" under the TemplateBrowser object. Its onClick gets two EventDelegates in order: first activate browserPanel, then call SearchWithCurrentSettings. The order matters, because the search probably expects the panel to be active. The test can then find the button and send it "OnClick".

Separately, the editor tests gain a save-and-resume case, and ShapeManager iterates over a copy of dataShapes. That is probably because AddShape can change the list while the loop runs. The tests should check that pressing the button fills the browser items, that index 1 gets the expected designInfo, and that a resumed design keeps its globalUID and ends up with two shapes.